The XML parsing helpers name their trimmed strings with the generic `str`. In ReadNameType and in the hex/decimal uint parsing code, this makes the purpose of each local hard to see. The locals should get descriptive names, and behaviour must stay exactly the same.

ReadNameType trims the node's InnerText into a local called `str`. It sets languageId from the attributes and returns that local. The uint parser also trims xmlText into a `str`. If the value starts with "#x", it strips that prefix and converts the rest as base 16; otherwise it converts it as decimal. When that throws, it falls back to int.TryParse and casts the result to uint. Nothing here is broken. The trouble is that `str` gives no hint of the value's role, and it gets reused across unrelated methods. In the first method the local is really the name, so I'll call it `name`. In the parser it is the trimmed input, so `trimmedText` fits.

This is a pure rename with no change to the logic or the catch fallback. The similar parser in the ESIBase code uses the same pattern, so I'll rename it to `trimmedText` too for consistency. Existing tests should keep passing: hex input, plain decimal, and a negative decimal wrapping through the int fallback.